The Scripting partial class AllRuleBases holds rule-table methods, fields and flags that are defined word for word in more than one of its source files. Examples are LCF_Jan2017_OK and ka_OSA_Jan2017_OK. Combining these files into one class gives duplicate member definitions. I want the set of files to build together with exactly one live definition of each member, and I want every rule's behaviour left as it is.

In this file, LCF_Jan2017_OK sets the thirteen load-case factors for a dynamic LC. Cases 0 to 21 each set all thirteen. ka_OSA_Jan2017_OK gives the acceleration factor for oblique-sea cases 18 to 21. The same methods also exist in other AllRuleBases partial files, so once they join one partial class the compiler sees each member twice. The same goes for the rts field, the *_Executed flags, the pWFatigue_* rules and the z_ST_OK variants. Deleting the copies would work, but it loses the tie to where the kept copy lives. Renaming them would change the call sites. Instead I wrap each repeat in #if RV5_REPEAT with a comment naming the one copy that stays live, here AllRuleBases.8.cs and AllRuleBases.7.cs. The code stays readable and out of the build unless the symbol is defined.

I must leave the Rule Table START markers outside the guards. The guard has to cover the whole method, not only its body. Get_tC1sideTableJan2018 stays live because it is not a repeat. With the removed members, some using directives in other files become stale, and I prune those. A build with RV5_REPEAT undefined should compile. Each rule should still resolve to exactly one definition and give the same results as before.